The report code refers to the vice principal teacher type by several different enum names: Mudur_Yardimcisi, MuduYardimcisi, Yardimci, and in one place BolumBaskani. The references should agree on the entry OgretmenTurleri.MudurYardimcisi so the vice principal name on the grade slips resolves consistently and the reports build against the entity enum.

In this grade-slip report, groupHeader1's sibling formatting code fills txtMudurYardimcisi by calling sinifBilgileri.getOgretmenAdi. It passes the raw SinifID field value rather than the resolved class, plus OgretmenTurleri.Mudur_Yardimcisi. The sibling reports spell that same enum member in other ways, and one of them even passes BolumBaskani for the vice principal. The enum naming across the reports has drifted, and the member to use is MudurYardimcisi. I am changing only the enum argument here. The SinifID source and the "\n" separator stay as they are, so lookup behaviour does not move.

I leave a short "was" comment so the old name is still traceable. Related references change alongside this one: RehberOgretmen, SinifOgretmeni, and Donemler.Donem1. Other files probably still use old names and need a search. A build is the main check. A rendering test should confirm the vice principal's name appears for a class that has one assigned.